The view code-behind files in the K_ESCOMPASS_CLIENT.View namespace have built up a lot of stale using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. Trim each file to the imports it actually uses.

This file imports SYMETEC_COMMON_LIB.Resources.Message, SYMETEC_CLIENT_CUSTOM.Utility and its Collections sub-namespace, K_ESCOMPASS_CLIENT.CustomUtility, and both K_ESCOMPASS_CLIENT.ViewModel and K_ESCOMPASS_CLIENT_LIB.ViewModel. As far as I can tell, none of them are needed here. They make the view look coupled to view-model and custom-utility assemblies it probably does not touch. I drop only those six. The System, SYMETEC_COMMON_LIB DataObject and Utility imports stay, and so do the K_ESCOMPASS_COMMON_LIB Utility and UserDataType imports and the bare SYMETEC_COMMON_LIB one, because the code likely resolves types through them.

The main risk is extension methods and XAML-generated partial code. A using can look unused and still supply an extension method or a type named only in the generated half of the class. So I still need to check usages before removing each one. The other views get the same cleanup. One of them also switches from KYOEI_* namespaces to SYMETEC_* ones. There is nothing to unit-test here. The check is that the solution builds with no new errors and that the views still load at runtime.